Several setup scripts and tests each hand-roll the same steps: make a named GameObject, parent it under a transform, and set its local position. The HumanFactsUI panel in the save-data setup does this too. The goal is one consistent way to create child objects, so that the duplication and its small variations go away.

Right now the save-data setup builds the HumanFactsUI panel by hand. It creates a new GameObject, calls SetParent on its transform with the GameUIRoot singleton's transform as parent and worldPositionStays false, and then hands the panel's component and transform to BlankScene.Fill. PrefabSetup.Child already does the same create-and-parent work and also sets localPosition. A private copy in CombatTests does exactly the same thing, and SoundSetup, UiSetup and ChatSetup still repeat the pattern inline.

I'll have this panel call PrefabSetup.Child with Vector3.zero. A new GameObject parented with worldPositionStays false probably already has a zero local position, so passing zero should leave the panel where it was. Since Child returns a Transform, I'll add the HumanFactsUI component through factsPanel.gameObject and pass the Transform to Fill directly. The call sites in the other setup files get the same treatment. A test should check that the HumanFactsUI panel still exists under GameUIRoot, is named "HumanFactsUI", and has zero local position.